The evaluation window (monthly, yearly or user-defined overview of costs and fuel consumption) needs to work fully again, including printing. It should show correct cost totals, averages and consumption figures for the selected period.

Consumption is sometimes computed wrongly when a full refuel has no litre amount entered: the missing amount is treated as a real quantity and distorts the litres counted for that stretch. A full tank with unknown litres should be handled as unknown.

The printed English header should read "to" instead of the German "bis" between the two dates.

In the consumption calculation, once a previous odometer reading exists (VorherigerKm > -1) and the current entry has a KmStand above 0, the code checks only whether the running total Liter is still valid (> -1) and then adds GlobalVerbrauch(x).Liter. An entry with an unknown amount seems to carry -1 for Liter, so a full tank with no litres subtracts one litre from the total instead of making it unusable. I will also require GlobalVerbrauch(x).Liter > -1 before adding. When that condition fails, the code falls into the existing alternative branch, which probably already deals with an unknown total; I still need to confirm what that branch does for this case.

The evaluation form keeps its period in StartDatumGraf and EndDatumGraf as integer arrays ordered year, month, day, and the print header shows them in day, month, year order. Kraftstoffverbrauch and DurchschnittsWerte_Gesamt take Date values. I could convert to Date at every call site in the form and in the print dialog, or change the form to store Dates. Instead I will add thin overloads that take the two integer arrays, build Date values from indices 0, 1 and 2, and pass them to the existing routines. That keeps the Date-based callers and the arithmetic unchanged, and it means the calculation exists in one place only. Erm_Anzahl_Abgeschl_Monate in the misc module needs the same kind of overload. The arrays are filled from real dates in the form, so building a Date from them should not fail.

A test should use sample data where a partial fill on 29.03 sits between full tanks, plus full tanks with known litres. It should check the March consumption, cost and average figures. The array overloads should give the same results as the Date versions. The English print header should contain "to".